The win menu's options enum in WinSelect has joke names: LevelSelectizzle, Replayizzle and Nextizzle. They read as slang, not as the menu entries they stand for. That makes the menu code harder to read and search, and it looks unprofessional anywhere the enum is referenced. That includes the game code outside WinSelect that picks the default selection after a level is won. The members should have plain names that match the on-screen choices: LevelSelect, Replay and Next. Menu behaviour, navigation order and textures must stay exactly as they are.

WinSelect.Options has three members, LevelSelectizzle, Replayizzle and Nextizzle. Every switch in the class branches on them: the confirm handler, the two navigation methods and the texture getter. The confirm handler returns ChooseLevel for the level-select option. For Next it resets the level, bumps CurrentLevelIndex and returns Playing. For Replay it just returns Playing. The navigation methods cycle the three options, but skip Next when isEndLevel(), a locked next level or isCustomLevel() rules it out. The texture getter returns the "No" variants under the same condition. None of this logic is broken. The only problem is the names, which say nothing about the options and don't match the rest of the code's vocabulary.

I'm doing this as a straight rename of the enum members and nothing else. I considered changing the enum values or reordering them, but there's no reason to. I'm keeping the declaration order LevelSelect, Replay, Next, so the underlying integer values stay 0, 1, 2. That keeps any cast or default(Options) behaving the same. I also won't touch the repeated availability condition or the comments, though the condition appears in several places and could be factored out. That would be a different change, and mixing it in would hide the rename.

The rename has to reach every reference. Inside WinSelect that means all the case labels and assignments in the confirm switch, nextOption, the previous-option method and the texture selector. Outside the class, the game code that sets winMenu.Selected after a win references WinSelect.Options.Replayizzle and WinSelect.Options.Nextizzle. Those become Replay and Next, and its surrounding condition stays as it is. Anything else that names these members will fail to compile, which is the check I want. I'll build and grep for "izzle" to confirm nothing is left. I should also check that nothing persists the option by name, for example through ToString() or Enum.Parse in save data. I'd expect not, but if it does, old values would stop parsing.

Because the switches are on enum constants, a missed reference can't silently change behaviour; it just won't compile. One edge case: a string switch or reflection would still compile with a missed name. That's why the grep matters.

A test, or a manual check, should pin down that behaviour is unchanged. From a normal unlocked level, the default selection is Next, and moving cycles Next, Replay, LevelSelect. From a last, locked-successor or custom level, the default is Replay, and movement alternates only between Replay and LevelSelect. Confirming each option should still return Playing or ChooseLevel as before. Confirming Next should still advance CurrentLevelIndex by one. The "No" textures should still show when Next is unavailable.